The test comments across the Scripts.Tests suite open with labels like "J18:", "J21:" and "J16 and J17:". These labels point to an outside numbering that a reader of the tests cannot see, so they mean nothing to anyone working in the code. The comments should simply describe the behaviour each test pins down, with no cryptic prefixes or cross-references. That makes the tests easier to read and leaves nothing that goes stale if the numbering changes. Test behaviour must not change.

In this file each fact carries a one-line comment that starts with a J-number. For example, "J19: the gates follow their inputs." sits above OrGateFollowsEitherInput, and "J23: the lift-fault simulator clears its tags after 3 s, then sets one random child tag." sits above LiftFaultSimulatorClearsThenSetsOneTag. J18 through J23 live here. The other test classes use the same scheme: GasDrillTests has J15, Part004Tests has J16 and J17, HostTests has J1, and the table and click tests have J2 through J14. The numbers are not defined anywhere a reader of the tests can find them, so they add noise without adding meaning.

I will strip the prefix and capitalise the first word of the remaining sentence. Each comment still says what the test checks. I could replace the numbers with readable names, but the sentences already carry the intent, and the test method names are descriptive too, so a bare description is enough. The same edit goes into every test class that uses the labels. One of those comments is a cross-reference inside another sentence rather than a prefix. In HostTests, "The lift-fault simulator needs its object tree (J23)." loses its parenthetical, and Part004Tests' class comment "J16 and J17: part 004, …" becomes "Part 004, …".

Only comments change. Test names, assertions, helpers such as GasDrillTests.Value, and the GUID and key strings all stay exactly as they are. No new test is needed, but the suite should still build and pass unchanged. Afterwards I should search for any leftover "J" followed by a digit in the test comments so no label is missed.